Several virtual data table classes that this report code builds have been renamed, and the old names no longer exist. The three factory methods here still construct them under the old names, so the project does not build. They need to point at the current classes without changing behaviour.

Today three factories build their tables under old class names. The one that sets bookings from bt.TablePath returns a SimpleAnchor over bt.Table with iparts. InitNew sets AggregateControl and returns an ActionCall that also carries multipleOf and emptyvalue. UnwrapPing rejects a parts value below 0 or above Int32.MaxValue, then returns a NotJson2 with a null source and iparts. The related classes, and some of their members, are being renamed, so these old names no longer resolve.

I will swap only the type name at each construction and keep every argument and its order. The constructor signatures appear unchanged, so I see no reason for aliases or wrapper types that would keep the old names alive. The parsing, the range check and its error, and the out parameters all stay as they are. Any other place that still uses the old names probably needs the same fix, which still needs a look. A test should confirm that each command still yields a table of the expected kind with the same row count and padding, and that out-of-range counts still throw.